The serializer code for our data types (player settings, bonus items, weapon state, counters, map dictionaries and so on) no longer compiles against the protobuf-net assembly the project ships with. Every varint field header, and the packed-int read loop, refers to a wire-type member that this library version does not appear to expose, so the whole data layer fails to build. We need these serializers to build against the library we actually ship, while still writing and reading exactly the same bytes as before, so existing saves and config blobs keep loading.

Today every integer and boolean field in this file is written by calling ProtoWriter.WriteFieldHeader with WireType.Varint, and then WriteInt32 or WriteBoolean. That covers the always-written Id and artikulId fields, the flags that are only written when they are not their default, the unpacked deck ints, and the four counters adsShown, pokemonsCaught, trainersFight and metersWalked. On the read side, the packed deck block is drained with ProtoReader.HasSubValue(WireType.Varint, reader) until the sub-item ends. The logic is fine, but the build fails on that one enum member name.

The cause is probably a mismatch between the name this code expects and the one the bundled protobuf-net uses. Older protobuf-net releases name wire type 0 Variant, not Varint. Other serializer files hit the same break. The map and dictionary key writers and the enum writers use the same header call. The type-model class overrides Serialize and Deserialize as protected internal, where the base class probably declares them plain protected. The BonusItemType and MoneyType cases in the reader use member names that no longer match the enums. So this file is one piece of a wider build fix, and the other pieces need to land together or the assembly still will not compile.

I am going to use WireType.Variant everywhere Varint appears in this file, with no other edits. The codebase suggests two other options. One is upgrading protobuf-net to a release that has Varint. That is a much larger move, because the override modifiers and other call sites are clearly written for the older API, and the upgrade could change runtime behaviour in ways a rename cannot. The other is writing (WireType)0 at each site. That compiles either way but hides intent and makes the headers hard to read next to the String-typed ones, such as the prefabName header in the bonus-on-map writer. Using the library's own name keeps the code readable and matches how the rest of the engine.data namespace is being updated.

The wire format must not move. Variant and Varint are the same wire type 0, so the encoded tag byte for each field stays the same. Field numbers, the write order, and the checks that skip a bool or int when it equals its default all stay exactly as they are. The comments about behaviour stay true as well. A skipped false still cannot clear a flag on a merge read, negative ints written with WriteInt32 still take the ten-byte form, and Id is still always present. I have to be careful not to touch the HasSubValue loop beyond the enum name. An empty packed block must still add nothing to the list.

Beyond this file, the remaining uses of Varint elsewhere in the project still need a look, so the build is clean and not just this file. I also need to confirm that the enum member renames in the BonusItemData reader keep the same integer positions. Those reads switch on raw numbers 0 to 5 and 0 to 2, and they throw for anything outside that range. A mismatch there would silently reinterpret stored data, which is a worse failure than a compile error.

For tests, the key property is byte-for-byte stability. I would serialize a settings object with mixed true and false flags, a non-empty deck, and a non-zero int. I would also serialize a counters object with a negative pokemonsCaught and an adsShown of zero. Then I would compare the output with bytes captured from a known-good build, and round-trip both objects. A separate case should read a packed deck block, including an empty one, and check that the list ends up as expected.